The shared Enums class cannot express several values that insurer integrations need. There is no way to name the other coverage plans (full, resident, special plan, the RC variants, agenda, RE), the annual payment form, or invoice-value sum insured. Latino's own keys for the State of Mexico municipalities, General de Seguros' package ids and the policy's quoted status also have no names. Integration code is therefore left with bare magic numbers. Add named values for all of these so callers can use them.

Today the coverage enum stops at PP2_Premium_Heavy = 18. FormaPago has TD, ModoCobro and ModoReferenciado but no annual option. SumaAsegurada has Factura, Especial, Publico and an InvalidoConMoto alias of Publico. Nothing names Latino's municipality keys, General de Seguros' package ids or the policy status, so whatever sets ObjLatino.Estado, ObjGralSeguros.Paquete or ObjPoliza._Status probably does it with literals.

I number the new coverage members from 100 up, Full through RE. That leaves a clear gap above 18, so they cannot collide with existing values and the existing group can grow. Annual payment and invoice-value sum insured are not new concepts. They are other names for values that already exist, so I write them as aliases: Anual = Efectivo, and FactValor and Valor = Factura. This follows the existing InvalidoConMoto = Publico pattern. Aliases keep the stored numbers the same. The catch is that ToString or Enum.GetName on a shared value may return either name, so nothing should rely on the name text of those members.

The other values get their own enums. EdosLatino runs from 33 (Atizapan) to 45 (Zumpango), numbered after the 32 states. Paquete uses the insurer's sparse ids 1, 2, 4 and 10, which have to match exactly. Status holds only Cotizada = 0. Call sites that still use the raw numbers need a look so they can switch over. A test should pin the exact integer values, especially the aliases and the sparse Paquete ids, because these are sent to external services.